For the "Daily" period, a date currently produces a range that starts on the previous day, so 15-03-2016 gives 14-03-2016 to 15-03-2016. A daily filing should cover only the chosen day, 15-03-2016 to 15-03-2016, so reported periods match what users expect.

In the "Daily" case, the code sets result to true. It builds StartDate from the date's year, month and day, subtracts one day, and formats it as dd-MM-yyyy. EndDate is the date itself in the same format. Every daily period therefore spans two calendar days, and the comment even states this as intended. That is the bug: a day's filing should start and end on that day. I will drop the AddDays(-1) and keep the midnight construction, so StartDate and EndDate format to the same string. I will also rewrite the comment to match.

There is no month or year rollover to handle any more, since nothing is subtracted. The FilingInformation namespace has the same "Daily" logic with CustomFormat, and it needs the same fix so the two stay consistent. Callers that might rely on the two-day span still need a look. A test should check that 15-03-2016 yields equal start and end, including on the first day of a month or year.